In one-class learning projects, the "clear label" entry (String2223) in the image context menu is greyed out, so users cannot clear labels. Also, after the class list is edited, images can be linked to the wrong class. Enable the entry, and keep each image on the class it actually had.

Today the ClearLabel menu item is built with IsEnabled set to false, so it can never be chosen. I set it to true, as the Classification, Detection and Segmentation services will now do for their clear-mask and clear-label items. When classes change, the remap takes the position of the image's SelectedClass in `before`, reads the key at that same position in `after`, and then looks up that key in `changed`. That assumes the class lists line up by position. After a reorder, an insertion or a removal, the position points at a different class, or past the end of `after`.

The fix is to look up the class in `changed` by model.SelectedClass.PrimaryKey directly, then bump the Train, Validation or Test count as before. Matching by key does not depend on list order. It still uses First, so it throws if the key is missing. I expect the earlier branch to handle deleted classes, but that branch still needs a check. A test should reorder the classes and confirm each image keeps its class and the per-set counts stay correct.